Several helpers in the TORTERIOAcadConn namespace carry optional parameters named only arg3, arg5 … arg10, and their docs say the meaning "is not derivable from the calls". Callers pass these values deliberately, so anyone reading a call cannot tell what it asks for or that it is ignored. The parameters should carry names that say what they stand for, and the docs should state plainly which of them the helper honours. Also, createLayer should give a new layer the colour index the caller passes, rather than quietly replacing values outside 1..255 with 7.

Today getSelectionSet_ByBlockNames and getSelectionSet_ByObjectType take arg5 and arg6 after addMsg. createLayer takes arg5 through arg10 after colorIndex. getBlockName has arg3, BlockRefSetAttValue has arg5 and arg6, and selectSingle_byGeomName has a required arg6. None of the bodies use them. The summaries only say they are accepted "for the callers' parameter form". createLayer also resets colorIndex to 7 when it is below 1 or above 255, then builds the colour with Color.FromColorIndex(ColorMethod.ByAci, CShort(colorIndex)).

The problem is one of legibility, and for createLayer one of honesty about behaviour. The positions and types of these parameters match what the callers pass. The types, the defaults and what the helpers do point to what each one is. After addMsg comes a Boolean and a prompt string, so userSelect and userPrompt. After the colour come an Integer defaulting to -1 (lineWeight), an Integer defaulting to 0 (transparency), a String (lineTypeName), a Boolean defaulting to False (updateExisting), a Boolean defaulting to True (isPlottable) and an Integer (plotStyleIndex). getBlockName's flag is effectiveName. The attribute setter's two flags are adjustAlignment and regen. The picker's flag is askAgain, which describes what its loop already does.

I am renaming rather than implementing them. Adding real user selection, lineweights or alignment adjustment would change what existing runs produce. The helpers' current results are what callers depend on. So each summary will say outright that the value does not alter the result. For example, the selection is always made without the user, and getBlockName returns the definition name "whatever effectiveName says". Removing the parameters is the other option, but it would break every caller that passes them positionally. The names and types stay in the same order, so positional calls keep compiling unchanged.

Renames of optional parameters are not free in VB. A caller that uses named arguments such as arg5:=True would stop compiling. I need to search the project for ":=" uses of these old names before settling on the new ones. The same pattern exists beside this file: MessageAdd's arg5 and arg6 become showNow and tag, and CurveToPoints_SegArcsOnly's arg3 becomes maxDeviation. I'll treat them consistently, so the codebase no longer has any "not derivable" wording.

Dropping the clamp in createLayer is a real behaviour change. With the guard gone, a value outside 1..255 reaches Color.FromColorIndex directly. What ByAci does with 0, 256 or negative values needs a look. A value outside the Short range would now fail in CShort instead of becoming 7. I should check what colours callers actually pass so I know whether any of them relied on the fallback. The new summary says only that a new layer gets colorIndex and that the other properties are not set. The early return for an existing layer, which keeps its settings, stays as it is.

A test should pin down several things. createLayer on a new name should store exactly the colour index passed for an ordinary value such as 3. It should return the existing id untouched when the layer already exists, even if a different colour and updateExisting True are passed. getBlockName should give the same name with effectiveName True and False. BlockRefSetAttValue should set TextString and return False for a missing tag regardless of the two flags. The selection helpers should return the same set for any userSelect and userPrompt values. It is also worth a compile check that every existing caller still builds after the renames.